Matching a colour from a photo crashes when the touched pixel has no catalogue colour close enough, for example an orange with nothing in its hue window. The user should instead see the pixel's own colour as the fallback card, with no error.

Both lookup helpers call GetCloseColors with a count of 1 and then take First() of the result. The very next statement already tests firstReadingColor against null and picks a fallback. In the RGB variant, the comment describes that fallback as carrying the target's own RGB, ColorID 0 and a delta of 0. But First() throws on an empty sequence, so that null branch can never run. Whenever GetCloseColors returns nothing, which probably happens when no catalogue colour lies in the hue window, the exception reaches the page instead of the fallback.

I could guard with Any() first or catch the exception. Switching to FirstOrDefault() is simpler because it lets the null checks that are already there do their job. It works the same when a match exists. I need to change both spots, the LAB overload and the RGB one, since they share the bug.

A test should touch an unmatched pixel, such as (230, 120, 60), and check three things: the card shows the fallback, no errors are recorded, and a touch on a matched colour still shows the nearest catalogue colour.